In RETSuanfen, the two parallel string lists behind the scoring summary rows are named ani0 and ani1. The names do not say that one holds the row labels and the other holds the matching values, so code reading them in UISuanfen, and the tests, is easy to get wrong. Rename them so their roles are clear from the names. Behaviour must stay exactly the same.

Today AddStringAnim appends three labels (FIX_BAOPAI, Sf_jiabei, Sf_heji) to ani0 and their matching values to ani1. Those values are a power of 2 of baopainum, a power of 2 of jiabei, and chumen plus the fan suffix. UISuanfen loops over ani0, writing ani0[i] into anilb0 and ani1[i] into anilb1 at slot i + 18. It activates aniItems only when the label is non-empty. The doc comment already calls them label/value pairs, so only the field names hide their meaning. I'll rename them to aniLabels and aniValues rather than wrapping each pair in a struct. A struct would force the UI loop and the reset code to be reshaped, while a rename changes no behaviour.

The rename has to reach the field declarations, the reset loop, AddStringAnim and its doc comment, the UI loop and its comment, and the test that asserts on ani1. Any other users of ani0 or ani1 elsewhere in the project still need a search. The existing bounds hazard stays as it is and is only re-worded: more than three entries, or fewer values than labels, overruns the lists. The test should keep pinning the exact three values, now read from aniValues.